When the config server returns a truncated or corrupt app config, the app overwrites its good cached copy with the broken download. On a later boot, the cache is bad too. A download that fails to parse should leave the cache untouched. The app should then fall back to the cached config, or to the bundled one.

Right now, on a successful request, the code writes appConfigGetRequest.bytes to the persistent path first and only then calls ReadAppConfig on the text. The comment even says so: the cached copy is replaced even when the content fails to parse. A cut-short or undecryptable response therefore destroys the last good config. The app is left with nothing usable locally. The fix is to reorder: parse first, and write the file only after ReadAppConfig returns without throwing. I wrap both in a try so that a parse or decrypt failure skips the write. The alternative, writing to a temp file and swapping, adds file juggling for no gain, because parsing already tells me whether the bytes are good. I still need to check that the path taken after the catch really ends up loading the cached or bundled config. An empty catch on its own does not do that.

The boot test for the server-down fallback should also cover a truncated response from the test server, both with and without a cache present. With a cache, the game server URL should be the cached one. Without a cache, it should be the bundled default. In both cases the cache file should exist exactly when it did beforehand, which proves the bad download was never written.